In the main window, many clickable elements do nothing when clicked. These include the notification icon, the per-category result entries in both cleanup result panels (temp, cache, search, log, prefetch, recent, error, thumbnail), the Chrome, Explorer, Firefox and Opera result entries, the edit, save and back buttons, the uc tiles and the two pro items. The notices list also shows no usable rows: each notice should show its title and message and have a Download button that fetches that notice's link. All of these should respond to clicks the way their handlers intend.

The window's setup code subscribes event handlers in code, one control at a time. It covers the title bar drag, `home`, the link and left-menu buttons, the notification counters, `Finish`, `Backitem1`, the stop and skip buttons, the browser back, fix and finish buttons, the startup checkboxes, the `cheLogFile…` checkboxes and `leftnoticlose`. Several groups of controls are missing from that list: `noti32`, the sixteen cleanup result elements, the four browser result elements, `btnEdit`, `btnsave`, `btnBack`, `uc` through `uc6`, and `pro1` and `pro2`. Their handler names follow the same `_1` and `Preview…` pattern, so the handlers are probably already defined somewhere in the project. Nothing ever attaches them, so clicks on those elements are simply ignored.

I'll keep the existing approach and add the missing `+=` subscriptions next to their related groups. The result elements go after `Backitem1`, the browser results after the skip buttons, and the profile and tile elements after `BrowserFinish`. Moving the wiring into markup attributes would also work, but it would split event wiring across two places. The rest of this method shows that code is where this window does it. I'll match each event to the handler's name. `tempresult` uses `MouseLeftButtonDown` while its siblings use `PreviewMouseLeftButtonDown`. That looks inconsistent, but I'll follow the handler names rather than guess.

The notices list is a separate problem. `listbox1` holds TodoItem objects, and no template presents their fields or offers a way to act on the link. I'll build the template in code to match the rest of this method. It is a StackPanel with two TextBlocks bound to `Title` and `Message`, plus a Button whose `Tag` is bound to `Link` and whose content is "Download". I'll attach `download_Click_1` to the button with `AddHandler` on `ButtonBase.ClickEvent`, because a factory cannot use `+=`. Putting the link in `Tag` lets the shared handler read it from the sender, without walking up to the data context. I still need to confirm that `download_Click_1` reads `Tag`, and that TodoItem exposes `Title`, `Message` and `Link` as public properties. A misspelled or missing property fails silently and leaves the row blank.

There are some edge cases to check. If any of these controls already has a handler attached in markup, adding it here makes it fire twice, so I need to look at the markup for duplicates. Preview events tunnel, so a click on any child inside a `uc` tile or result panel also reaches the handler. If a handler sets `e.Handled`, nested controls stop receiving the click. Setting `ItemTemplate` replaces any template already on `listbox1`. If the markup sets `DisplayMemberPath` on it, WPF throws when both are present, so that needs a look too.

`ButtonBase` lives in `System.Windows.Controls.Primitives`, so the file needs that namespace imported, or I qualify the name the way I do for `System.Windows.Data.Binding`. No other file has to change, as long as every referenced handler already exists with a compatible signature. The compiler will confirm that.

A test should click each newly wired element once and check that its handler runs exactly once. It should load a few TodoItems into `listbox1` and confirm each row shows the right title and message. It should also check that clicking a row's Download button calls `download_Click_1` with a sender whose `Tag` equals that item's `Link`.